The reset function casts `sd` to `DeviceBrick` every time it shows a dialog, at the confirmation prompt and at both result reports. Those casts are noise and tie this code to one concrete type for no reason. The dialogs should be reached straight through `sd`, with the same behaviour: only "No" cancels, and success or failure is reported.

In three places the code reaches the dialog through `((DeviceBrick)sd).FunctionManager.DisplayMessageDialogBox`. The first is the confirmation, where only a return of `MsgBt.No` makes the function return false. The other two report REPORT_COMMANDOK or REPORT_COMMANDNOK after the write, and the failure path also sets `m_bResult` to false. The cast only works if `sd` always holds a `DeviceBrick`. I'm probably right that the declared type of `sd` already exposes `FunctionManager`, but I still need to check that declaration, because dropping the cast only compiles if it does.

I'll call `sd.FunctionManager.DisplayMessageDialogBox` directly in all three places and leave the messages, the `MsgBt.No` check and the `m_bResult` handling as they are. Keeping a cast in some places and not others would be inconsistent, so all three change together. One behaviour changes on purpose: the cast would throw if `sd` were ever a different type, and the direct call does not. Tests should pin down that "No" aborts with false, that any other button lets the reset go ahead, and that each outcome shows the matching message, with `m_bResult` false on failure.